Every part of the export code reaches the shared helper object through a field called `Constants.class1Obj`. That name says nothing about what the object does. It creates PST stores, builds IMAP folders, names and saves files in each format, writes CSV rows, checks filters and keeps the per-folder lists and counters. Readers of the export workers have to go and look it up each time. I want this shared instance to have a name that says it is the exporter, used the same way in every file and doc comment. Export behaviour must not change at all.

Today the export worker in this file calls everything through `Constants.class1Obj`. That covers `CreatePstStore`, `FindThunderbirdPath`, `CreateIMAPFolderMailBee` and `CheckMessageSave`. It covers the per-format save helpers such as `SaveEmlOrEmlx`, `SaveAsUnicodeMsg`, `SaveAsHtml`, `SaveAsMht`, `CreateXMLFile`, `ExportDocWithAttachments` and `ExportDocxWithAttachments`. It covers the PDF steps `MergeAttachmentsIntoPdf` and `WaterMarkPdf`, and the MailBee conversion `TwoSix`. It also covers a family of per-folder state: `inputListFin`, `inputListAEmail`, `inputListFinArchFlag`, the PST, CSV, MBOX, Thunderbird and OLM folder-info lists, `ConvertedEMailsPerFolderCountList`, and the CSV header strings. Other workers use the same field for `FailedEMailsPerFolderCountList`, `Tab1NextThread_LoginForLib2`, `MailBeeDelimeterDest`, `GetExportTypeString`, `CreateFolderOut` and the `FromListF`/`ToListF` style lists. With so much going through it, a generic name like `class1Obj` gives a reader no hint of what it is. Its role is the one exporter every worker shares.

I will rename the field to `Constants.exporter` and change every use to match. I considered two larger options. One is splitting the object into separate pieces for per-folder state and format writers. The other is wrapping it behind accessors. Both would change how the code is organised across many workers and would carry real risk of behaviour drift. A straight rename of the shared field keeps each call, argument and `ref` parameter exactly as it is. That includes `ref Write`, `ref folderInfo_Write`, `ref DFP`, `ref message`, `ref strFilePathTemp1` and `ref streamMailBee`. It is the smallest step that fixes the readability problem. I am leaving the type of the object alone and only renaming the static field, so the declaration in `Constants` is the one definition that changes. I still need to look at how it is declared and initialised there.

The edge cases are mechanical but easy to miss. Several lines use the field more than once: the naming call that passes `ConvertedEMailsPerFolderCountList[index]` into `GetSavingName`, the OLM path built from `inputListFinOLMFolderInfo`, and the CSV branch that reads `strContentsDll` and `inputListFinCSVAttFolderInfo`. Every occurrence on such a line has to change, not just the first one. Indexed list accesses and the assignment to `MailBeeDelimeterDest` must be kept as they are.

The compiler will catch any code reference I miss, but not doc comments. One worker's summary still names the old field when it explains that it walks every selected folder. The comment text has to be updated by hand, or it will point readers at a name that no longer exists. I should also search string literals and log messages for the old name, though probably none use it.

The same rename has to be made in the retry loop that increments failed counts and re-logs in. It also goes into the IMAP-source worker, the worker that sets the `/` delimiter and clears the address lists, and any other file that touches the field. It is best done as one sweep, so the project never builds with a mix of the two names. Nothing outside the project should refer to this field, but that is worth a quick check.

For verification, the project must build cleanly, and a search for `class1Obj` should turn up nothing. The lasting behavioural point is that exports are unchanged. A test that runs one representative export type, such as CSV with its header written once and rows appended, should produce the same files and per-folder counts as before. A failed-message path should still increment `FailedEMailsPerFolderCountList` for the right folder index.